Several Excel number formats display wrongly. A colour or condition in brackets shifts where special rules and fractions land in the format: "[Red]# ?/?" is one case. The "d" in "[Red]" also makes a plain number format count as a date. Single "m" after an hour, and minutes under an elapsed "[h]", are not shown as minutes. A trailing "aaa"/"aaaa" day name is not converted. Letters inside quoted or escaped text get changed. Hours without AM/PM are not shown on the 24-hour clock. Text values have their own "_" and "?" treated as format codes. All of these should display as Excel shows them.

Two positions are recorded while scanning the format: the location passed to DecodeRule and fractionFormatterPos. Today both come from the raw format. DecodeRule gets lastStart, the index of '[', and the fraction position gets scFormat.Index. The comment argues that no earlier bracket precedes a special rule, but the rule is later reinserted into the stripped base format, and a colour such as [Red], or any other stripped text, makes the two index spaces differ. The fraction position has the same flaw whenever a bracket comes first. The honest position is the length of the stripped text built so far, value.Length, so I use that for both instead of trying to correct the raw index.

The same scan sets the type to Date on any m, y, d, h or s, upper or lower case, and it does so inside brackets too. So the d of [Red] turns "[Red]0.00" into a date. I guard both letter checks with !inRule. Bracket contents are rule text, and a genuine elapsed rule like [h] is handled through the special rule anyway.

The minute conversion returns early unless the format contains "mm", so "h:m" never gets a minute. I relax that to any "m". Its dateFlag starts false, so after an elapsed hour rule the following m is probably read as a month, because the hour itself was stripped into the rule. I start dateFlag as true when _isSpecialRule holds and _specialRule starts with "h". A format with no m at all still returns unchanged.

FixExcelSpecialDateFormatValues has two gaps. Its summary says it does not skip quoted text, so literal words containing e, a or b get mangled. I add !InString and !IsEscaped to the e, a and b checks. The run of a's is only flushed when a later character ends it, so a format ending in "aaaa" keeps its a's. After the loop, if numberOfAs is 3 or more, I move to the end minus that count and replace each with 'd'. The 'e' expansion changes the length, so I take the length from scValue.ToString(). Whether a quoted character still resets numberOfAs depends on the else branch, which I need to check.

FixExcelAMPM returns _format when there is no am/pm. That relies on _format equalling its input and leaves 'h' as a 12-hour code. I return ReplaceValidChars(value, 'h', "H") instead, so hours run on the 24-hour clock and whatever the earlier steps did to value is kept. I assume ReplaceValidChars skips quoted text as it does for '?'. That needs a look.

In ToValue, padding, the '?'-to-"_0" swap and HideCharacters run for every value. For a string value they eat its own underscores and question marks, so I skip all three when the value is a string, and I update the summary. Tests should pin down several things. "[Red]0.00" stays Number. "[Blue]# ?/?" and a rule after a colour land in the right place. "h:m" and "[h]:mm" show minutes. A trailing "aaaa" becomes a weekday name. Quoted text containing e, a or b survives. "h:mm" renders 24-hour time while "h:mm AM/PM" still gives tt. A text value with "_" and "?" displays verbatim.